Revoking a predicted capture can leave a piece in the wrong state. The owner and type it goes back to are the values saved when a capture was last confirmed, not the ones it had just before the prediction, so a revoked piece can return to a stale owner or type. If the attacker is gone from the board by the time of the revoke, the client crashes. Revoking a prediction should restore the piece exactly and never fail. The board also creates GDI drawing objects on every paint and never releases them.

In CapturePredicted this client moves the captured piece to the partner of the attacker's player. It demotes the piece to OriginalType and adds it to that partner's stack button. CaptureRevoked sets the piece back from PreviousPlayer and PromotedType, but CapturePredicted never fills those fields. They only hold whatever the confirm path last wrote. A piece that was never confirmed, or was confirmed in some earlier state, gets restored wrongly. CaptureRevoked also uses attacker.Player without checking, while CapturePredicted skips the stacks when the attacker is null. So a revoke after the attacker has left the board throws.

The fix is to save Player and Type into PreviousPlayer and PromotedType inside CapturePredicted, just before they are overwritten, so the revoke undoes exactly that prediction. For the attacker, I match the existing pattern. A null attacker gives a null button, so the existing button check skips the stack change, while owner and type are still restored. The other board clients have the same two handlers with the same flaws and need the same edits. In the paint code I wrap the highlight Pen in a using block so it is disposed.

I also need to look at the dock orientation check, which is meant to become perspective <= Player.Position0 || perspective == Player.Position2. That only means something if the Player enum has values ordered below Position0, probably a non-seat perspective. I should confirm the enum order before relying on it.

Tests should cover:
- A predict followed by a revoke with no confirm in between restores the original owner and the promoted type, such as a queen that started as a pawn.
- The partner stack count returns to its earlier value.
- A revoke after the attacker has been removed from the board does not throw.